The protected helper that runs a stored procedure guesses what its string argument means. A name starting with "pr_" is used as is. Anything else becomes a short action and is turned into pr_<Table>_<action>. So a subclass cannot call a procedure whose name does not start with "pr_": the helper quietly rewrites it into a different, usually missing, procedure. Callers should state exactly which procedure runs, and the built-in Insert, Update, Delete, SelectOne and SelectAll should still call the same pr_<Table>_<action> procedures as today.

Today Execute_Procedure takes a string called sAction and branches on it. If sAction starts with "pr_", it becomes the CommandText unchanged. Otherwise the CommandText is "pr_" & Get_Tablename() & "_" & sAction. The five ICommonDBAccess methods pass the bare words "Insert", "Update", "Delete", "SelectOne" and "SelectAll" and rely on the second branch. Because the method is Protected, derived classes probably call it as well, sometimes with a short action and sometimes with a full name.

The problem is that one parameter carries two meanings, and a naming convention picks between them. A procedure that does not follow the "pr_" prefix can never be reached, because it always gets prefixed into something else. StartsWith with one string argument is also case-sensitive, so "PR_Foo" or "Pr_Foo" would be treated as an action and mangled. The caller cannot see this from the call site. The signature says only "a string", and what actually runs depends on a prefix test inside the method.

I want Execute_Procedure to do one thing: run the procedure it is given. I will rename the parameter to sProcedure, set CommandText to it directly, and update the doc comment. The naming convention does not disappear. It moves into a small private helper on the base class that builds pr_<Table>_<action> from Get_Tablename(). The five standard methods will wrap their action word in that helper. Their effective procedure names stay exactly the same as before.

I considered keeping the prefix check and adding an overload or a flag. That leaves the ambiguity in place for every existing caller and adds a second way to get the same result. I also considered making the naming helper Protected so subclasses can reuse it. For now I am keeping it Private. Subclasses that need a table-derived name can build it themselves, or I can widen it later if several of them turn out to need it.

The risky part is other code. Any derived class that calls Execute_Procedure with a short action word, for example "SelectByCode", will compile unchanged. It will then silently try to run a procedure literally named "SelectByCode" and fail at runtime. I need to search the project for every call to Execute_Procedure. Calls that already pass full "pr_..." names keep working as before. Calls that pass short actions must be rewritten to pass the full pr_<Table>_<action> name. The connection handling, the open-only-if-closed logic, the filling of dtResult and the @iErrorCode check are untouched by this change.

A test should check that Insert, Update, Delete, SelectOne and SelectAll on a sample table class still issue pr_<Table>_Insert and the matching names. The table name should be the class name with its first three characters dropped, as Get_Tablename does. A second test should call Execute_Procedure from a subclass with a name that does not start with "pr_" and confirm the command's CommandText is that exact string. A third test should do the same with a "pr_..." name and confirm it is not altered.